When both the ease and the mode have two halves, the animation-type tooltip shows both halves of the ease but only the first half of the mode. For example, "A / B / X" appears instead of "A / B / X / Y". The second half of the mode is lost, so the tooltip misdescribes the animation. It should show the full mode.

In this else branch of AnimationTypeToToolTipConverter, the tooltip string is built from eases[0], eases[1] and modes[0]. When isInterpolation is true, the EasingKeyFrameModeInterpolation note is appended in parentheses. The comment above it says outright that only the first half of the mode is kept, so modes[1] is dropped on purpose. The result is a misleading tooltip whenever the mode has two distinct halves, such as "X / Y". The fix is to append " / " plus modes[1] after modes[0], keeping the interpolation suffix at the very end, and to update the comment and its example to match.

This branch probably runs only when the mode has been split into two parts. I should check the earlier conditions to confirm modes has at least two elements here, so that indexing [1] can't throw. The other branches stay as they are. A test should give ease "A / B" and mode "X / Y" and expect "A / B / X / Y". It should cover both isInterpolation values, checking the note appears only when the flag is true.